A grid whose columns come from a bindable Headers list never gets garbage collected. The static lookup that remembers each grid's header handler holds both the grid and the handler for the life of the process, so every window or view that ever showed such a grid stays in memory. Also, when a binding clears Headers to null, the grid probably fails instead of just showing no columns. A grid that is no longer referenced should be collectable, and a null Headers value should leave an empty grid that has stopped following the old list.

Today the Headers property-changed callback casts e.NewValue straight to ObservableCollection<string> and calls AddOrUpdate on a static ConcurrentDictionary keyed by the DependencyObject. The callback either creates the first HeadersChangeHandler or disposes the old one and builds a new one. That dictionary holds strong references to both key and value, and nothing ever removes entries, so each grid and its handler live forever. A null NewValue is passed unchanged into the HeadersChangeHandler constructor, which probably throws when it reads or subscribes to the collection.

For the lifetime problem I want a ConditionalWeakTable in place of the dictionary. It keeps the value alive only while the key is alive, and a value that refers back to its key, as the handler does through grid, does not hold that key alive. Explicit cleanup in an Unloaded handler is the other option. But a grid can be unloaded and reloaded, and the handler must survive that, so tying the entry to the grid's own lifetime fits better. The table has no AddOrUpdate, and Add throws if the key is already present. So I look the grid up with TryGetValue, dispose and Remove any existing handler, then Add the new one. The thread safety of ConcurrentDictionary is not needed here, because dependency property callbacks run on the grid's dispatcher thread.

For null I substitute a fresh empty ObservableCollection<string>. That way the old handler is still disposed and detached from its collection, and the new handler builds a layout with no fields. The early-return check on equal old and new values is unaffected. One thing still needs a look: the handler subscribes to the collection's CollectionChanged. If a long-lived collection is shared, that subscription, not the table, could still keep the handler and grid alive until Dispose runs.

Tests should pin down three things. First, a grid given Headers and then released is collected, checked through a WeakReference after a forced collection. Second, setting Headers a second time disposes the first handler, so changes to the old collection no longer touch the grid's fields. Third, setting Headers to null leaves the grid with an empty layout and raises no exception.